The drive/motor component class no longer lines up with how master data is reached and with how "no boost given" is expressed. Its lookups still read master data as if each component carried its own copy, and the short-time torque coefficient filter still uses the old "not applicable" boost value to mark rows that match any boost. The class should read master data from the single shared source, and treat rows with no boost given as matching any boost. Lookup results, caching and wildcard matching must not change, so calculations and saved projects keep working.

Every master-data lookup in this class goes through `this.ApplicationInfo`. That covers rated capacity, drive efficiency, the SSV check, side-by-side support, multiple rated frequency, the short-time torque coefficient, transistor protection, regenerative options, the cooling ID and coefficients, current and thermal feature formulas, the drive product, the converter unit, the DC reactor, and the motor and drive rehydration hooks used on deserialization. `ApplicationInfo` is now probably a shared, static entry point rather than something each instance carries. Reaching it through `this` then no longer expresses the intent, and for a static member it does not compile at all.

The plan is to drop the `this.` qualifier only in front of `ApplicationInfo`. The rest of the logic stays as it is. I considered keeping an instance property that forwards to the shared source so the call sites would not change. That would keep suggesting a per-instance dependency that no longer exists, so I prefer to reach the shared source directly. I keep `this.` on everything that really is instance state: `DriveSeriesName`, `MotorCapacity`, `Pole`, the backing fields and so on. That keeps the style consistent and makes the shared reads easy to spot.

The other part is the boost type. `ShortTimeTorqueCoef` treats a coefficient row whose `BoostType` is `VfBoostType.NotApplicable` as a wildcard, and otherwise requires it to equal `this.VfBoostType`. The marker for "no boost given" becomes `VfBoostType.Unknown`, so the filter and the doc comment both switch to it. The matching rule itself stays the same. A wildcard row matches any boost, a specific row matches only an equal boost, and rows with no poles match any pole. One consequence is worth noting. If the component's own `VfBoostType` is `Unknown`, only wildcard rows qualify, because the second clause excludes `Unknown` explicitly. I also check whether master data or saved files hold the old value numerically. If the numeric value of the marker differs, stored rows could quietly stop being wildcards, so the enum's definition and any serializer mapping still need a look.

The edge cases in the lookups stay as they are. `SingleOrDefault` in `ShortTimeTorqueCoef` still throws when more than one row matches, and a null result is still not cached, so every read repeats the query. `Single` for side-by-side support and multiple rated frequency still throws on a missing or duplicated series. The same caching rule applies to `_driveEfficiency` and `_isSsvSelect`: a null lookup comes back as 0 or false and is queried again next time. In `OnDeserializedMotorInfo`, `InverterMotorInfo` is still assigned before `failure()` is consulted. None of this is meant to change. Only where the data comes from changes.

Other code probably needs the same work. Other components and helpers that reach `ApplicationInfo` through an instance, and any remaining uses of `NotApplicable` for boost types, have to be updated. Whatever fills the shared source has to do so before these lazy properties are first read. With a single shared source, tests that swap master data per component also need to set up that shared state instead.

A test should pin down the wildcard behaviour of `ShortTimeTorqueCoef`. An `Unknown` row matches components with any boost. A row with a specific boost matches only that boost. Two matching rows still throw. A few representative lookups, such as `CoolId`, `SupportRegenerative` and `DriveProduct`, should resolve the same values from the shared source as before. Deserialization should still rebuild the motor and drive info, or fall back to `failure()` when the lookup finds nothing.